Several public names in the app are misspelled. The navigation bar colour settings on AppInfo are spelled "Navagation", and some Globalization keys are misspelled too. This makes the names hard to find and easy to mistype when setting up a client. The names should be spelled correctly everywhere, and the behaviour should stay as it is.

Right now, NewFullMenuPage in this utilities class builds a NavigationPage around a MenuPage. It copies AppInfo.NavagationBarBackground and AppInfo.NavagationBarText onto the bar only when they differ from Color.Default, so the platform's own colours stay in place otherwise. The fields themselves are spelled wrong on AppInfo. A pure rename is the right fix, because nothing about the logic is broken. I keep the Color.Default guards and the rest of the method exactly as they are, and only change which identifiers are read.

Because these are public static fields, renaming them breaks every reader and writer at compile time. So I also have to update the detail-page code that colours its NavigationPage and the client config that sets FFD47D and Black. I'm tidying the misspelled Globalization keys at the same time, which means the resource definitions probably need the matching new names. Any other client configs still need a look. The compiler is the main check here. A useful test would confirm that a set bar colour still reaches BarBackgroundColor and BarTextColor, and that Color.Default leaves them untouched.